The Gemeinde start view does not fit the rest of the view code. After the slider is shown, and again once the page content is set, it calls helpers and event names that the rest of the views no longer use. The info area under the start page also gives no way into the weather view. After loading a Gemeinde, the start page should fill its initial data, fetch fresh data in the background and populate the info area. Tapping that info area should open the weather view, as other entry points do.

Today `LoadData` works out `maxWidth` as a local variable. It is the current container width with factor, minus `menuFaktor` in kiosk landscape, and it is rounded up on Android in kiosk landscape. When the slider is shown, the view queues `afterSlider` on the main thread and starts `loadDetailMessage` in the background. After `Content` is set to `alRootLayout` and `slInfoData` is cleared, it starts `getGemeindeWappen`. The surrounding views are moving to the Gem2Go naming and to `OnSwitchContent` for navigation, so these calls need to line up with the helpers the partial class now uses.

I'll queue `initDataGotFromGemeinde` on the main thread in place of `afterSlider`, and run `fromServer` in the background in place of `loadDetailMessage`. Both are probably already defined in another part of the partial class; I need to confirm their signatures. In place of the wappen fetch I'll call `Refresh` with the connection and `slInfoData`, plus a handler. The handler raises `OnSwitchContent` with target `GenericView` and function `WetterView`. That way the info block both fills itself and leads to the weather view. I'm moving `maxWidth` to a class field because those helpers probably need the same width. Recomputing it in each one would risk drifting from the kiosk and Android rounding. `LoadData` still assigns it on every call, so reloading does not leave a stale value.

`slInfoData` is cleared right before `Refresh` starts, so the refresh is working on an empty container. A test should check that a tap in the info area raises the switch event with `GenericView` and `WetterView`. It should also check that the field holds the ceiled value on Android kiosk landscape.